The flower seed bag costs 4 petals, so during the planting tutorial a player who has picked too few petals hits a prompt to pay the shortfall in gems. The first seeds the lesson asks for should be affordable with petals alone, without spending gems.

Right now the flower seedling entry in the Scenes seed table prices the bag at 4 petals. The planting step of TutorialTestsLate drags ItemFlowerSeedling out of the shop and taps Button_Accept. It then has to tap "ButtonYes" because the petals picked earlier fall short of the price and the rest is paid in gems. Putting a gem payment into the lesson that teaches planting feels wrong. Grass already costs 2 petals, so I'm lowering flower seeds to 2 as well. That is a price fix, not a change to the tutorial flow or to gem handling.

With the price at 2, the tutorial should no longer raise the gem prompt, so the "ButtonYes" tap goes away. I also reword the comment so it only mentions petals. The test should still pin down that TutorialPlantFlowers finishes straight after accepting. In ShopTests, the leftover petal count after planting becomes 10 - 2, not 10 - 4. Other tests that read the flower price probably still need a check.